The user settings manager and the user settings form have picked up several layers of guarding. There is a lock around the singleton and file access, fallbacks for missing sections in the settings file, a temporary-file step on save, clamping of the age value and cleanup of user names. The maintainers want this code brought back to a plain, direct load and save path that is easier to read and reason about. Loading and saving should keep working for well-formed settings files and ordinary user names.

Right now `UsersettingsManager` takes a static `fileLock` in `GetInstance`, while deserializing in `openUserSettingsXML`, and while saving. On load it falls back to a fresh `Usersettings` or `GUISettings` when `file.US` or `file.Gui` is null, and it skips the `CustomStatItems` and `FeedSources` loops when those arrays are null. On save it creates the directory, writes to `path + ".tmp"`, deletes any existing file and moves the temp file into place. The form clamps `US.Age` into 0–120 before assigning it to `numAge`, and it replaces invalid file-name characters in `name` before building the `Users\<name>\userdata.mycoach` path.

The plan is to strip this back. `GetInstance` becomes an unsynchronised lazy check. Loading reads the stream, takes `file.US` and `file.Gui` as they are, and iterates both arrays directly. Saving still creates the directory but serializes straight into `File.Create(path)`. I would rather do it this way than keep the lock and only drop the null handling. A half-guarded version makes the code look more protected than it is. The flat version says plainly what it relies on.

That reliance has costs that need a look before this goes in. A settings file written without a `US`, `Gui`, `CustomStatItems` or `FeedSources` element will now either throw a NullReferenceException on load or leave `US` or `Gui` null, where before it loaded with defaults. A failure partway through serialization can leave a truncated file at `path` with no earlier copy to fall back on. A name containing invalid file-name characters may now make the path build or the directory creation throw. An age outside the `numAge` control's range can throw when assigned. If `GetInstance` is ever reached from more than one thread, two instances could be created. Whether any caller does that still needs checking.

Tests should pin down a round trip: save a populated manager, reopen it, and get back the same `US` values, custom stat items keyed by `hash`, feed sources keyed by `Hash` and GUI settings. They should also confirm that merge mode stores the result in `mergeUs` and leaves `US`, `Gui` and `CurrentPath` unchanged. Separate cases should record what happens today with a file missing sections, an out-of-range age and a name with invalid characters, so that any change in behaviour is seen.